Reading a BIOS data file crashes when it contains a comment line mentioning "Title" but no "=", such as a bare "// Title". Such lines should be read like any other: kept in caText in order, with no exception.

For every line, Read_BIOSData adds the text to caText. If the line contains both "//" and "Title", it calls str.Substring(str.Length - str.IndexOf("="), 3) and discards the result. When the line has no "=", IndexOf returns -1, so the start index is one past the end and Substring throws. Whenever IndexOf("=") is below 3, the range of three characters also runs past the end. "// Title = CPU" works only because its "=" sits far enough in. To stay inside the line, the start plus 3 must not exceed the length, which reduces to IndexOf("=") >= 3. The start cannot go negative in any case, since IndexOf("=") is always less than the length of the line.

I'll add that bound to the existing condition and update the comment to match. Since the result is unused, I could drop the call entirely. Whether anything depends on it probably deserves its own look, so here I only make it stop throwing. The existing test should gain a bare "// Title" line. It should assert that Read_BIOSData still returns an empty list and that caText holds all three lines in their original order.